The form's controls for the "车轮单独损坏险" (wheel-only damage) cover carry names taken from a different cover: scratch-without-trace. The checkbox, its panel, and the standard and actual premium boxes all use that name. The panel's design-time Name is also "scratchWithoutTracePanel", which does not match its own field name. Anyone reading the premium calculation sees `scratchWithoutTrace…` fields being filled with the wheel-damage rate and will think the wrong cover is being priced. The controls should be named for what they hold, so the calculation code is correct to read. Behaviour should stay the same.

The checkbox labelled "车轮单独损坏险" sits at (8, 376) and is wired to chk_xz_CheckedChanged. Its companion panel sits at (164, 376) and holds udp_clddshx plus two read-only Info-coloured text boxes. All of these except udp_clddshx are named after scratch-without-trace cover. The calculation code reads scratchWithoutTraceCheck.Checked and sets hasWheel. It fills scratchWithoutTraceStandardBox from the "车轮单独损坏险" column, and later writes wheelActual into scratchWithoutTraceActualBox. The pricing is right; only the names are wrong, and that invites someone to "fix" what looks like a mismatched rate.

There is a second inconsistency. The panel field is scratchWithoutTraceCoverPanel, but its Name property is set to "scratchWithoutTracePanel". Designer code usually keeps the field and the Name identical, and this mismatch is probably a leftover of an earlier rename. I'll align both under the new name.

I'm choosing wheelDamageCheck, wheelDamagePanel, wheelDamageStandardBox and wheelDamageActualBox. That matches the hasWheel, wheelStandard and wheelActual locals already used in the calculation. It also matches the neighbouring pattern of specialCargoPanel, specialCargoActualBox, specialVehicleExtensionCheck and so on. I'm leaving udp_clddshx alone. Its name is unclear, but it is not misleading in the same way, and renaming it widens the change without clearing up the confusion. Reusing these controls for a real scratch cover is not an option, because the label and rate column are plainly wheel damage.

Every reference in the designer file has to follow the rename. That covers the field declarations, the constructor calls, and the SuspendLayout and ResumeLayout/PerformLayout pairs. It also covers the groupBox1.Controls.Add calls, the three Controls.Add calls inside the panel, each control's property block and its Name string, and the comment headers the designer uses to group properties. Location, Size, TabIndex, Visible=false, ReadOnly, BackColor and the CheckedChanged hookup all stay exactly as they are. The calculation code needs the matching renames where it reads the checkbox and writes the two boxes.

I still need to search the rest of the project for any other use of the old identifiers, such as the chk_xz_CheckedChanged handler. That handler probably toggles panel visibility for each checkbox, and it might compare sender or look controls up by Name string. A lookup by the old Name text would silently stop finding the panel. The .resx is worth a look too, in case it keys anything by the old names. Near the vehicle-damage setup, there is a comment that wrongly says "theft" where the code actually copies the new price into vehicleDamageCoefficientBox. I'll correct it to "vehicle damage" while I'm here, since it is the same kind of misleading naming.

To verify, I'll build and confirm nothing still refers to scratchWithoutTrace. Then I'll open the form in the designer to make sure it loads and the layout is unchanged. At runtime, ticking the wheel-damage box should still show the panel. A calculation should put newCarPrice*100*rate into the standard box, and the coefficient-adjusted value, including the udp_clddshx percentage, into the actual box. Row 14 of the result array should still read "车轮单独损坏险". Unticking should hide the panel again.